The S/MIME engine class behind the public wrapper is very hard to maintain. Its names contradict what the code does. The method called Sign actually encrypts, and Encrypt actually signs. The Verify operation decrypts. The field called Detached controls whether the certificate is included, and Digest holds the message body. Many collaborator calls use unclear single-letter names. Every wrapper property has to be mapped by hand to a wrongly named member, and that invites mistakes. I want the engine's names to match what each member does and the wrapper properties it backs. Behaviour, defaults and operation codes must not change.

Right now the secure mailer class works correctly, but its vocabulary is scrambled. Sign() runs operation 2, which dispatches to SignContent(). SignContent() checks recipients, sets a cipher and recipient list on the encoder, and passes true as the encrypt argument to the encode call, so it is really encryption. Encrypt() runs operation 3, which reaches EncryptContent(). That method checks the digital id and sets a signer and digest algorithm, so it is signing. The naming on the decode side is tangled the same way. VerifySignature() sets the decrypt flag on the verifier. VerifyOpaqueSignature() sets the verify flag and candidate certificates but not the decrypt flag. DecryptContent() does both. VerifyStreams() also decrypts.

The fields are no better. The wrapper's DetachedSignature property reads IsRaw(). IncludeCertificate reads IsDetached(), IncludeChain reads IsSignerIncluded(), and MessageB reads GetDigest(). The wrapper's SignerCertificate goes through Get/SetEncryptionCertificate, which the verify paths fill from the verifier's signer. On top of that, calls into the encoder, verifier, event sink, certificate handle and reporter use unclear names such as t, m, u, X, C, O and Q. To read one signing routine you have to remember what each letter means.

My plan is a pure rename that keeps the operation numbers exactly where they are, so dispatch behaviour stays identical. Operation 2 becomes Encrypt()/EncryptContent(), 3 becomes Sign()/SignContent(), 5 becomes Decrypt()/DecryptContent(), 6 becomes Verify()/VerifyContent(), and 7 becomes DecryptAndVerify()/DecryptAndVerifyContent(). I also considered renumbering the operations so the old method names fit. I am rejecting that. The number 8 is compared directly in the stream preparation and cleanup code, and other callers probably depend on the codes, so moving them is riskier than renaming. The fields take the wrapper's vocabulary: DetachedSignature, IncludeCertificate, IncludeChain, Message and SignerCertificate. Their accessors follow, and the collaborator calls get descriptive names such as Encode, SetCipher, SetRecipients, GetHeaders, Decode, GetEntityHeaders, GetSignerCertificate, GetChain and HasPrivateKey.

The main hazard is that Sign and Encrypt swap names, and Verify keeps a name but now means something different. Any caller still written against the old meaning would compile fine and silently run the other operation. So every caller of these public methods needs a look. The wrapper is the obvious one, but so is anything else that drives this class. I also have to carry the defaults over exactly. Reset() still sets both of the first two flags to true and clears the message buffer. The wrapper constructor still sets detached signature true, include certificate true and include chain false; only the setter names change.

Other things change together. The wrapper properties must call the new accessors. The encoder, verifier, event sink, certificate handle and result reporter must expose the new method names. The same goes for the text decoder's ToText/ToBytes and the hash factory's Create, which other wrappers and the hash helper call. CollectCertificates() now appends SignerCertificate, which is the same field as before under its new name.

A test should pin down that behaviour is unchanged. Encrypt() should produce enveloped output for the configured recipients, and Sign() should produce a signed message that requires a private key on the signing certificate. Decrypt(), Verify() and DecryptAndVerify() should recover the message and fill in the signer certificate where they did before. Each wrapper property should round-trip through its renamed accessor, including the reset defaults.